Two import features under Transaksi have no tests guarding how they should behave. When opening stock (Saldo Awal Persediaan) is imported, each item's journal should fall on the last day of the company's first accounting period, not on today's date. When a stock opname is imported using the layout that includes an expiry date, a count of 15 for a part that has 10 in the warehouse should leave exactly 15 in that warehouse and 15 in the counted batch. These dates and quantities feed valuation and reports, so they need automated coverage.

The existing opening-stock import test only checks that the two imported items, SA1 and SA2, appear in the list from `sqlSaldoAwal.qryDaftarSaldoAwalPersediaan("1")`. That confirms the rows exist, but it says nothing about the journals behind them. A journal dated today instead of at the start of the books would still pass. I want to extend that test rather than write a new one, because it already sets up the data. I'll build the period-end date from `Accounting.GetPeriodeAwalTahun()` and `GetPeriodeAwalBulan()`: take the first of that month, add a month, then subtract a day. This handles months of any length and February without special cases. Then I count `genjur` rows joined to `saldoawal_persediaan` through `genjurid = noindex`, limited to this run's SA items, to `keltrans = 91`, and to that date written as yyyy-MM-dd. The result should be exactly 2.

The opname import with expiry dates has no coverage at all, so it gets its own fact. I'll drive the real form. `RunImportStockOpname` prepares it, `cbFormatImport` index 1 selects the layout with expiry date, and one row goes into `dgv` with code, name, unit, count "15", warehouse UTAMA, a batch tagged with `Run`, and an expiry date. `btnSimpan_Click` runs through the reflection helper inside `AnswerYes` so the confirmation dialog doesn't block. Afterwards I restart `TransactionTests.watch`, following the pattern the helpers probably expect.

The test should pin two results. First, `stockpergudang` for warehouse '1' holds 15. This shows the count replaces the stock instead of being added to the 10 already there. Second, the sum of `masuk` in `expiredate` for the batch is 15. Setup uses `Stok("E")`, which I'm relying on to give EA its starting 10, so that needs a quick check.